The third button ("Shop") should fit the window to the screen and show a picture before it hands off to an outside program. Today nothing checks this. Wanted: the window sits at the top, fills the working-area height with a width of height divided by 1.4, and shows a 50×70 image.

The test class already drives Form1 through an instance field, reaching controls by name with Click and checking pixels and the PictureBox. Nothing covers Button3 yet. Its handler probably launches an external process, which fails under the test runner with a Win32Exception. I don't stub that out; I let the test expect the exception and then check the state left behind. That checks the order the test name asks for: resize and picture happen before the hand-off. If the handler's order changes later, the test will fail.

The picture is probably loaded from a relative path. So I add a readonly folder field with the directory of Form1's assembly and set Environment.CurrentDirectory to it. The test should then assert Top is 0, Height equals the primary screen's WorkingArea height, Width is CInt(height / 1.4), and box.Image is 50 by 70. The handler and the image file still need to match these values.